The tutorial script's one-shot guard for the bomb-blast step is named `BolstBlast`. The name is unclear and does not match the other guards it is declared with, such as `OneTimeBomb` and `OneTimeZoom`. Rename it so its purpose is obvious at a glance. The tutorial must behave exactly as it does now; this is a readability cleanup only.

Each tutorial step in `Gametutorial` is gated by a boolean that flips once so the step runs a single time even if its button is pressed again. `BombBlast_Image` checks that the level number is 1, that the "Gametutorial" pref isn't "false", and that `BolstBlast` is false. It then swaps the button animators, sets that flag, and shows `BombBlastImage` while hiding `BombPlantImage`. The flag is also reset to false during initialization along with the others. The name `BolstBlast` doesn't say what it guards, and it breaks the OneTime… pattern used by its neighbours. I'm renaming it `OneTimeBlast` to fit that pattern. `BombBlast` is already a separate field that this method sets, so reusing that name would clash.

The field is private (no access modifier), so every reference should be inside this class: the declaration, the reset, and the check-and-set in `BombBlast_Image`. I still want a project-wide search to confirm nothing else refers to it by name. Other scripts are getting similar naming cleanups. A test, or a quick play-through, should confirm that on level 1 the blast image appears on the first call and a second call does nothing.